Every test class in the game's test project carries its own copy of the same plumbing: fixed input prefixes to walk from the main menu into a room, little helpers to glue line arrays together, a splitter that cuts the `screen` printouts out of a run's output, and a temp-folder maker. The copies differ in small ways, such as whether the first screen is index 0 or 1 and where a printout is cut. That makes tests tedious to write and easy to misread. I want one shared, consistent way to do these things, and the existing tests rewritten to use it with the same assertions.

Right now the dialog tests build their input by prepending a fixed `ToLibrary` prefix ("frames 60", "clickon LibraryButton", "frames 150") through a private `Lines` joiner. They read results with an internal `Screens` splitter that splits on "=== screen" and cuts each piece at the next "\n> ". That splitter leaves the text before the first screen in slot 0, so the first real screen is `screens[1]`. The camera tests have their own `Screen(output, n)`, which is 0-based, returns an empty string past the end, and keeps the newline before the prompt. The options and save tests each define the same `Join` and a GUID-named temp `Folder()`, and the options tests even reach into `DialogTests.Screens`. Four classes solve one problem in three slightly different ways.

The fix is to put the plumbing next to `Game.Run` and `Game.LastScreen`, where every class already looks. Entering a room becomes one call that takes the main-menu button and returns the usual frames-then-click-then-wait prefix. The pause test needs a shorter wait after the click, 60 frames instead of 150, so the wait is an optional argument rather than a second helper. Splitting screens becomes one shared function that is 0-based and drops the preamble, so `screens[0]` is the first printout everywhere. I prefer that to keeping the dialog tests' 1-based convention, because the camera tests already count from 0 and reading "the first screen" as `[0]` is the less surprising choice. `Run` and `RunIn` should accept a mix of single lines and line arrays, so callers can write `Game.Run(Library, "clickon Librarian", ...)` without any joiner. The temp folder becomes a wrapper that hands the test a fresh directory, which replaces the hand-written try blocks.

Because the indices shift, every assertion in the dialog, options and save tests has to move down by one where the old 1-based splitter was used. It is easy to slip here. The order of the screens within each test must stay exactly the same, and only the number changes. Composed prefixes also get simpler: the camera's `Stage` is `Studio` plus the stage door, and the options menu is a short fragment appended after entering the library.

Several tests assert that "Exception" does not appear in the output. With a shared runner, that check probably belongs in the runner itself, so that every run fails on an exception instead of only the runs that remember to ask. I still need to look at whether the runner already does this before I drop those per-test assertions. If it doesn't, I have to add the check there rather than lose it.

The URL-button test currently also enters the library, builds an `InterfaceMenuButton` and checks that it opens the in-game menu. That is a second behaviour hiding under one name. I'll trim the test to the URL part and rename it to `AURLButtonOpensItsAddress`. The interface-button check needs its own home, and I still have to decide where that test will live.

For verification, the rewritten tests must pass with unchanged expected strings. That shows the shared splitter cuts printouts the same way the dialog one did. I also need to check the edge cases: an output with no `screen` at all, the last screen having no following prompt, and the camera tests no longer getting an empty string past the end. An out-of-range index now throws instead, which is acceptable and arguably clearer.